Our play-through tests drive the game by calling menu methods directly: Menu_NewGame's BTN_CreateCharacter and BTN_Proceed, Menu_MissionSelect's Init and AcceptSelectedMission, uiParty's StartMission, EventPopup's SM_Choice, Menu_Debrief's clickUpdate. That skips the buttons a player actually clicks. If a button is not wired to its handler, the game is unplayable and the tests still pass. The tests should click the real on-screen controls by name, the same way a player would. Then a missing or broken hookup on the new-game, job-board, launch, event-popup or debrief screens would make a test fail.

Right now the shared test helpers send commands straight to menu components. CreateHero calls Menu_NewGame methods by name and passes each classOrigin card as an argument. NewGameToHub's default is "send MainScreen BTN_NewGame". The tutorial path answers the popup with "EventPopup SM_Choice 1" and closes the debrief with "Menu_Debrief clickUpdate". LaunchFirstListing goes through Menu_MissionSelect and uiParty. Each of these tests what the handler does. None of them tests whether the button reaches the handler, and that hookup is exactly the part that breaks when the scene's UI gets rebuilt or rewired.

My plan is to make every step a pointer click on a named object. For new-game creation that is recruitButton, then each classOrigin card, then createButton, and a final createButton to accept the history. The intro goes through newgameButton, popup choices through Choice1 and Choice2, and the debrief through Menu_Debrief itself. The board needs jobBoardButton, the cloned UI_JobListing, acceptButton and StartMissionButton. There is another way: keep calling the methods and separately check each button's persistent listeners. I'm rejecting it because it would duplicate the wiring knowledge inside the tests, and a listener check can pass even when the target object isn't clickable. Sending OnPointerClick goes through the same route a player's click takes.

Some of this also has to change outside the helpers. The new-game screen needs its controls hooked up in the Wiring code: the recruit controls, createButton mapped to BTN_Proceed, and a Button added to each origin card that passes itself to BTN_ClassOriginSelected. The medbay's hiring screen probably shares that recruit wiring, so I should make sure it still works. The tutorial, debrief, event and new-game tests carry their own copies of these command strings, so they need the same rewrite. The new-game field test has to focus nameInputPanel and press Return so the end-of-edit listener keeps the name, rather than calling EnteredCustomName directly. Object names like classButton_Hacker come from playerClasses, so the test depends on that list's names. The repeated createButton click leans on the screen advancing step by step, which means a click delivered at the wrong moment would show up as a misordered flow.

The tests should pin down that every helper still finishes with Run returning "". They should also pin down that the game ends up in the same states as before: the tutorial map loaded, the static missions advanced to MISSION_First, credits and XP paid on debrief, and "Invalid Name" shown when an empty name is entered. If any of those hold only when methods are called directly, the missing wiring will now show up as a failing test.